Across the project's MonoBehaviours, prefab spawning still goes through the old untyped pattern: `Instantiate` returns a base `Object`, and the result is cast back with `(GameObject)` or `as GameObject`. The food stock manager does this when it creates the food timer and the food items on the Canvas. The extra casts clutter the code, and the `as` form would hide a wrong type as null. The prefab fields are already typed as GameObject. Spawning should read cleanly and be type-checked at compile time, with no change to what appears on screen.

In this class there are four spawn sites. Two create the food timer: one assigns `objFT`, and one is gated on the `isFoodTimer` PlayerPrefs flag being 1. The other two create food items from `foodPrefab` at `transform.position` with `Quaternion.identity`. Each call wraps `Instantiate` in a `(GameObject)` cast. Unity's generic overload `Instantiate<T>(T original, ...)` where T is an Object returns the same type it receives. If `foodPrefab` and `foodTimerPrefab` are declared as GameObject, which the assignments suggest, the cast adds nothing and can be dropped. Type inference picks the generic overload, so there is no need to write `<GameObject>` explicitly either.

I prefer dropping the cast to converting to `as GameObject`. Some other files use `as`, and it quietly turns a type mismatch into null, which only fails later at `transform.SetParent`. Plain inference instead fails at compile time. The arguments stay as they are (position, rotation, no-argument forms), and so do the `SetParent(..., false)` calls, the naming of "foodTimer", and the later position assignment. Runtime behavior should not change.

The same cleanup applies everywhere `Instantiate` is cast, such as the effect, customer, event, build and zukan scripts, so the codebase stays consistent. I still need to confirm that each prefab field there is declared as GameObject and not Object. If a field is typed as Object, inference would return Object and the assignment would stop compiling. A successful compile is the main check. After that, a quick play-through should still place the food items at their `foodposition` anchors and restore the timer when the flag is 1.